The recruit view script uses vague local and field names. The list of instantiated recruit item objects is called `oL`, the checkbox array is `comps`, and the loop variable is `item1`. Anyone reading the setup, the deferred collider pass or the reset on tab switch has to work out what these hold. Rename them to say what they contain, without changing behaviour, in line with the similar naming cleanup being done in other view scripts.

The field `oL` holds every recruit list GameObject made in the population loop. That loop sets each item's viewer and Generals and points every child UICheckbox's radioButtonRoot at this transform. The method invoked as "XX" later walks `oL` to add widget colliders. When the type index changes, `oL` is cleared together with deleteGameObj and mRecruitItemDic. None of this is clear from the name, and `comps`/`item1` read like leftovers.

I'll rename the field to `recruitListObjs`, `comps` to `checkboxes` and `item1` to `checkbox`. That means updating the declaration, the Add, the foreach in XX and the Clear. A plain rename keeps the fix small and reviewable. I'll leave `XX` alone for now: it is invoked by string through Invoke("XX", 0f), so renaming it means changing the string too, which is easy to get wrong. I should also check whether anything else refers to `oL` by reflection or from another script before renaming it; it is probably private by default. Behaviour must not change. A smoke check that recruit items still get colliders and radio grouping, and that switching tabs clears the list, is enough.